The MCP tool handlers write the JSON-RPC "invalid params" error code as the bare number -32602 in every validation throw. These magic numbers are hard to read and easy to mistype. They should use one shared, named error code so every tool rejects bad arguments the same way.

In this schedule tool, ExecuteAsync throws McpException with -32602 in two places: when args is null and when scheduleId is missing. The other tools do the same for their own checks, such as a missing graphId, a bad otherContentDetail or domain, and conflicting panel selectors. The number is the JSON-RPC invalid-params code, but nothing at the call site says so, and a typo there would quietly send a different error. I'm switching to McpErrorCodes.InvalidParams because a shared named constant documents the meaning and keeps the value in one place.

The messages, the optional data objects and the order of the checks all stay the same. Only the code argument changes, so clients see the same responses. I need to sweep every tool, and probably the dispatcher, for leftover literals. McpErrorCodes.InvalidParams must equal -32602. A test should check that value and that a missing scheduleId still returns -32602 with the same message.